Several internal helpers have names that say the opposite of what they do. Two "Equals" checks return true when the values differ, a "MaxUlongRight" returns the pointer to the smaller value, and a group of "Copy…"/"Build…" helpers actually look up a key or produce a begin or end iterator. Anyone reading the tests or the call sites is misled, and the tests read as if they were asserting wrong results. I want each helper's name to state its real behaviour, with the tests and comments following along, while leaving every result exactly as it is today.

The present helpers work, but their names mislead. EqualsLong and EqualsBh both return true when `*(long*)a != *(long*)_Right`, so they are inequality tests. The comment on EqualsBh already points out that EqualBh is the real equality check. MaxUlongRight returns the pointer to the smaller value, and its comment says a tie returns `_Left`. CopyStdWcWithKeyval and CopyStdVvWithKeyval fetch the head, search for `_Keyval`, and write the found node into the iterator, or the head when the key is absent. BuildFromKeyVal does the same through `hfu`. CopyStdWcFromWi and CopyStdVvFromWk take the head's first word as the starting node, which makes them begin operations. CopyGq copies the head word, so it is an end. DestroyFunctionBase calls InitFunctionBaseEmpty, which is initialisation, not destruction.

I am renaming rather than flipping logic to match the old names. Callers and the existing tests depend on the current results, and changing behaviour would silently break anything that branches on these booleans or on the returned pointer. The new names are NotEqualLong, NotEqualBh, MinUlongPointer, FindStdWc, FindStdVv, FindGq, BeginStdWc, BeginStdVv, EndGq and InitAlgorithmDetailLt. Every body stays as it is.

Beyond the declarations, the comment in the begin helper for the vv map refers to CopyStdWcFromWi and needs to point at BeginStdWc. Every other call site of the old names still needs a look across the project, since this is a pure rename and any missed caller will fail to compile. That failure at least makes a missed caller easy to find.

The tests keep their assertions and only switch to the new names. The find cases must still land on `beta` for a present key and on `head` for `missing`, and begin must still give `alpha`. The inequality checks must stay true for 1 versus 2 and false for equal values, with EqualBh still true for equal values. MinUlongPointer must return `&small` whichever side it is passed on. The tie rule documented for MinUlongPointer, returning `_Left`, is not asserted yet. A tie case is worth adding alongside the existing MaxUlongPointer tie check.